The screen-name enumeration in ScreenManager gives several screens more than one name: the pack unlock screen is also PackUnlocked and MultiCreditCurrencyScreen, the revenge screen is also RevengeMatch, and Null stands for -1, meaning no screen. Anything that walks the enum's values to lay out or fill the screen array, one slot per value named after its screen, gets duplicate entries, the wrong names and an invalid index. Each screen should have exactly one name, and every caller should use that name, so the array lines up with the screens.

In GameManager, the loader for the pack unlock screen checks and fills the ScreenArray slot at PackUnlocked. The revenge loader, loadRevengeScreenFromResources, does the same with RevengeMatch. Those names are only aliases of PackUnlockScreen and RevengeScreen, so at runtime both loaders already hit the right index. The trouble is the enum itself. Enum.GetValues returns a value once for each name that carries it, and the name reported for a value can be any of its aliases. So code that builds one array element per value, matched to the class with that name, sees PackUnlocked or MultiCreditCurrencyScreen where it expects PackUnlockScreen, and it sees a -1 it cannot index.

I'll drop the aliases and Null from ScreenName and move every use onto the canonical names. I could keep the aliases and have the array-building code skip duplicates and negatives. But the point is that the enum should say plainly that one value means one screen. Null can't stay as an enum member, so the one place that compares PrevScreen against it, in AchieveClaimXpCoinsPopUp, has to compare with -1 directly. That popup also looks up the pack screen through MultiCreditCurrencyScreen, and that use has to move to PackUnlockScreen too.

Both loaders must keep their guard: a slot is filled only while it is null, so calling them again only loads what is missing. A test should pin down that ScreenName has no repeated values and no negative ones. It should also check that after loading, the PackUnlockScreen slot holds a PacksUnlockScreen and the RevengeScreen slot holds a RevengeMatchScreen, and that a second call leaves both slots unchanged.